When the language or the units change, the analog output settings panel goes on showing stale names and values. It should refresh so that the settings appear visible and named as they are now. Its table export should also match what the panel displays.

Today, after a translation or a settings change, the settings panel reassigns `propertyGrid.SelectedObject = this.settings`. Doing that to an object the grid already holds probably does not make it re-read display names or dynamic visibility, so renamed or newly shown settings stay stale. Nothing calls the panel when the units change either. I want one override of `Refresh` that calls `base.Refresh()` and then `propertyGrid.Refresh()`. Both `OnTranslate` and `OnSettingsChanged` should go through it, so the grid re-reads its descriptors without being rebound, and the selection and state stay put.

The owning window's units handler also has to call `analogOutputSettingsPanel.Refresh()`. Its table export should format values with `property.Converter.ConvertToString` through the type descriptor, not `ToString()`, so the text matches the grid. A test should check that changing the units or the language updates the grid's labels and values, and that the exported rows equal the displayed text.